The test comments in the masked-and-emote test class start with "Job 1:" and "Job 2:". Those labels mean nothing to anyone reading the tests now. The comments should just describe the behaviour each test checks, so the tests read clearly without that unexplained numbering.

In MaskedAndEmoteTests, the comments above MaskedMimicWearsModel and OptionalEmoteCountsAsEmoting begin with "Job 1:" and "Job 2:". The rest of each comment already says what the test covers. For the first, a masked Promeia mimic wears the model on its stock bones, is cuffed while idle, and is free while emoting or dead. For the second, an optional emote frees the outfit of a player or a masked body and makes the face dance, but a player's controller on an enemy does not count. The numbering adds nothing, and readers would probably look for a list it refers to.

I'm dropping only the prefix and leaving each sentence as it is. Renumbering or expanding the labels would keep something nobody can resolve. This touches comments only, so no test logic or assertion changes, and the tests should behave exactly as before. Other test classes may carry the same labels and are worth checking, but that needs a separate look.